When a user without a practising-certificate code logs in after one who had examination or performing rights, the earlier user's DuocKham and ThucHien rights carry over in the session. Each login should grant these rights only from the current staff record.

At login the code fills the static ClsDangNhap from the staff row: Manv, then CCHN from macc_hanhnghe_cv2348. DuocKham and ThucHien are only ever set to true, inside the branch that runs when the trimmed certificate code is not empty. Nothing resets them. So if someone logs in without a code after someone who had one, the two static flags keep the earlier user's values. The current comment already admits this.

The smallest fix is to set both flags to false right after assigning CCHN and before the certificate check. The existing branch then turns on whatever the record allows. I prefer this to adding else-branches, because it also covers the case where a user has a code but the duockham value does not grant the right. Other places that assign these flags, such as logout or other login paths, probably need the same review. A test should log in a user with a code who has rights, then log in a user without one, and check that both flags are false.